The laboratory and analyses tests do not use the shared sign-in. They use their own helper, which reaches into the test browser's private HTTP client by reflection to add an Accept-Language header. This is brittle. If the private field is renamed or changed, these tests fail at run time with a null or cast error, not at compile time. It also makes this class behave differently from the other suites. These tests should sign in the same way as every other suite and still get a browser that sends its language preferences the way a real browser does.

Today the test class has a private SignIn method. It calls host.SignIn(), then uses typeof(Browser).GetField("http", BindingFlags.NonPublic | BindingFlags.Instance) to pull out the HttpClient and parse "en-GB,en;q=0.9" into its DefaultRequestHeaders.AcceptLanguage. The comment says why: AnalysesBm reads the user's languages from the request. Every test in the class, from the laboratory list search to the method list, calls this local SignIn rather than host.SignIn.

The problem is the coupling. The class depends on the name and type of a private field in Browser. The compiler cannot check that, so a rename turns every test here into a NullReferenceException, or an invalid cast, before anything useful runs. It also means only this suite carries the header, even though sending Accept-Language is simply normal browser behaviour. It probably belongs in the shared Browser, so every page that reads request languages gets it.

So I want each test to call host.SignIn() directly and drop the local helper. The "probably" matters, though. Before I rely on this, I still need to check that the Browser returned by host.SignIn() already sends an Accept-Language header, for example from its constructor or its request setup. If it does not, AnalysesBm will see no user languages, and the analysis detail and translation pages may render differently or fail. I am not changing any other file together with this one, so that behaviour must already be in place.

I could keep a thin wrapper in this class that only forwards to host.SignIn(), but that adds nothing. I could also ask for a public hook on Browser that sets headers and call it here. That still leaves language setup as a per-suite concern when it is a property of any browser, so I prefer to rely on the shared default. Once the helper is gone, the System.Net.Http and System.Reflection usings are no longer needed, and I remove them. System, System.Collections.Generic, System.Text.RegularExpressions and Xunit stay.

There are edge cases to keep in mind. If the shared browser sends a different language list from "en-GB,en;q=0.9", pages that show translated texts could choose a different language. Then assertions such as Assert.Contains on English descriptions might stop matching. That is most likely in TranslationsAreAddedChangedAndDeleted and in the analysis create and update tests. The laboratory list and department tests do not touch AnalysesBm and should be unaffected. The constructor still only stores the WebHost.

The existing tests themselves are the check. Every one of them now signs in through the shared path, from LaboratoriesAreSearchedAndOneShowsItsCustomerRecord through MethodsAreListedSearchedAndOpened. If they all still pass, especially the analysis detail, translation, result item, instruction and method tests, then the shared browser is supplying the language header AnalysesBm needs. If any of them regresses on a missing language, that points to the shared Browser needing the header, not back to reflection here.